When the import tool writes rows into TORDENIA_TCWH on SQL Server, the InternalKey it writes explicitly is the same as the current largest key in the table. Every import into a non-empty table therefore reuses a key that already exists, which collides with the existing row. The new row should get the next key after the current maximum, an empty table should still start at 1, and other database servers should be left unaffected.

On SQL Server the code runs SELECT MAX(InternalKey) FROM TORDENIA_TCWH, converts the result with Convertor.ConvertToInt32Nullable, and falls back to 1 only when that result is null. For a non-empty table it uses the maximum itself, so the insert reuses the key of the last row. The comment already says the key is written "starting from" the maximum, which describes the bug. I add 1 to the converted value right where it is read. With a nullable int, null plus 1 is still null, so the existing `internalKey == null` check still sets 1 for an empty table and I don't need a separate branch. I also reword the comment to say "after the current maximum". The non-SQL Server path leaves the column out and is unaffected. A test should check that an empty table gives key 1 and a table whose largest key is N gives N+1. An int overflow at the top of the range is not a realistic concern here.

Separately, in the loop over s_productionLinesToAddWithParentProductionLine I use an index-based for loop that re-reads Count on each pass instead of foreach. My guess is that the work inside the loop may add to that list, which would make foreach throw. I still need to confirm this in addOseElements and the provider code. With the index loop, entries appended during the loop get processed in order, and that fits the comment's rule that a parent must come earlier in the list.